In the Figure and Table Style editor, the "separate each with a page break" option under Separation (when at end) does not save. Toggling the checkbox leaves the Separation_WhenAtEnd_SeparateEachWithAPageBreak column in tFigureAndTableStyle unchanged, so the setting is lost. Changing this field should persist to the database the same way the other fields on this sheet do.

In FigureAndTableStyleFieldSet, the designer sets up Field_Separation_WhenAtEnd_SeparateEachWithAPageBreak with size, tab index and tag, but nothing subscribes to its change event (ABBAABBB3223). Sibling fields such as Field_FigureCaption_PlaceLabelAndCaptionOnSeparateLines have an _UpdateRecord handler that calls AAABABAB1513 with the column name. This control has no handler, so edits never reach the record. I'll wire the event in the designer using a Field.ABBAABAA3226 delegate. I'll add a matching handler that passes "Separation_WhenAtEnd_SeparateEachWithAPageBreak" and the same false, false flags that the neighbouring handler passes. Following the existing per-field pattern keeps this control consistent with the rest of the sheet. I'd rather not add one shared handler that infers the column from the control name.

The column string must match the database column exactly, or the save fails silently or writes to the wrong place. To pin this down, I'll add an InlineData case to EachItemTypesFieldSetInTheItemSheetSavesAChangedField. It covers FigureAndTableStyle, table tFigureAndTableStyle, this field and column, and the value "True", so the test catches the field being left unwired again.